When downloading a plant's asset hierarchy, the service resets its state if the server fetch fails, but not if something goes wrong afterwards. That later work is cleaning up local image files and replacing the stored hierarchy. If it fails, the service stays flagged as downloading, keeps pointing at the current plant, and never raises a closing state change. The UI can then appear stuck, and further downloads may be blocked. A failure at any point after the fetch should leave the service idle, notify listeners, and still pass the original error to the caller.

Right now the download method catches failures from the server fetch, and the catch rethrows with a bare throw. Everything after that runs unguarded. That covers reading the plant's local assets, deleting image info for assets with no image data when downloadAssetImages is set, and deleting files for assets that vanished from the server, along with their points. It also covers DeleteHierarchy, the four InsertOrReplace calls and SetLastDownloadedUtcNow. Only when all of that succeeds does the method reach its tail. The tail raises OnStateChanged with PlantDownloadState.Downloaded, clears CurrentPlantId and sets IsDownloading to false.

The cause is simply that the reset lives only on the success path and, probably, in the fetch's catch. Any exception from fileService, the repository or the in-memory work skips the reset. The in-memory work includes the ToDictionary on measurement locations, which throws if two share an Id. The service is left claiming a download is running for a plant, and any caller that checks IsDownloading before starting another download would be locked out until restart.

I'll wrap the whole post-fetch block in one try. Its catch raises the same Downloaded state change, clears CurrentPlantId, sets IsDownloading false and rethrows with a bare throw so the stack trace survives. I'd rather not use a finally around the whole method. The fetch already has its own catch, which probably does its own reset, and a finally would change that structure. It would also make the success tail and the failure reset harder to tell apart. A second catch for the local phase matches the pattern already there and changes none of the existing ordering. That matters because the comments require the local asset and point lookups to run before DeleteHierarchy, and the inserts to go in parent-first order.

One thing I am keeping but want to flag: the catch reports Downloaded, the same state the success path reports. After a failure in the write phase the plant may be only partly stored, as the existing comment warns. So "Downloaded" may mislead listeners. Whether there is a better state value in PlantDownloadState, and what the fetch catch reports, still needs a look. This change fixes the stuck flags. It does not make the hierarchy replacement atomic, and a failure midway still leaves partial rows.

Failures can come from several places. File deletions can fail before any database write, leaving the old hierarchy intact. DeleteHierarchy can fail. Any InsertOrReplace can fail after the wipe. SetLastDownloadedUtcNow can fail after all rows are written. The point projection is lazy, so exceptions from ToPoint or FindMlData surface inside the final InsertOrReplace, and they are also covered. All of these now go through the same reset. Nothing outside this method should need changing, since the public surface and the exception behaviour toward callers stay as they are.

A test should stub the repository so that one call throws, for example InsertOrReplace or DeleteHierarchy, and do the same for fileService.DeleteImageAndInfo. It should then assert four things: the exception reaches the caller, IsDownloading is false, CurrentPlantId is null, and OnStateChanged fired once for the plant. A second run of the download afterwards should be able to start normally. The success path deserves a regression check too, so that it still raises exactly one state change.